The activation handlers in our ReactiveUI views all take their CompositeDisposable parameter under the name `obj`. The name says nothing about what the parameter is for. It is the scope that collects every binding, command binding and validation binding made while the view is active, so those are torn down when the view deactivates. Someone reading `.DisposeWith(obj)` has to look up the type to see why it is there. The request is to give this parameter a name that states its purpose. Apply it consistently across the editor, preview and template views, including the helper methods that receive it, with no change in behaviour.

The view's HandleActivation is passed to WhenActivated and receives a CompositeDisposable named `obj`. Every OneWayBind, Bind, BindCommand and BindValidation call in it ends with DisposeWith(obj). The method also passes `obj` down to BindCommandMenu, BindNazwaSzablonuOrazValidation, BindTypySzablonowOrazValidation and GlobalnaValidacja, and each of those declares its own parameter as `obj` too. Functionally this is fine. The subscriptions are tied to the activation scope, so reattaching the view does not stack duplicate bindings. The problem is only that the name hides that role.

The fix is a pure rename to `disposables`. That matches the usual ReactiveUI convention for the WhenActivated lambda parameter, so anyone familiar with the library reads DisposeWith(disposables) immediately. I considered renaming only HandleActivation and leaving the helpers alone, since their parameters are separate declarations. But then the same object would travel under two names within one class, which defeats the point. I also considered restructuring, such as inlining the helpers or using the lambda form of WhenActivated. That goes beyond what is asked and would make the change harder to review. BindCommandMenu is currently empty. I keep it as is and only rename its parameter, because deciding its fate is a separate question.

Scope beyond this file: the same pattern appears in the code editor control's HandleActivation, the TemplateCreatorView, the EditorView and the element-fragment views under the template editor module. Some of them take the fully qualified System.Reactive.Disposables.CompositeDisposable. I rename those in the same pass so the convention is uniform across the project. Other views that use the pattern probably exist beyond the ones I've listed, so I still need to search the solution for `CompositeDisposable obj` and for DisposeWith(obj) to catch the rest. Comments in these methods describe what the bindings do rather than naming the parameter, so they can stay as written.

Edge cases are minimal because these are private methods and private helpers. No caller outside the class passes the argument by name, and WhenActivated takes the method group positionally. I do need to make sure no local or field called `disposables` already exists in any of these classes, where the new parameter would shadow it or clash with it. In the methods I'm touching, the only variables are the parameter, the view model and lambda parameters such as vm, v and handler. I also watch for partial renames that leave a stray DisposeWith(obj). In a helper whose parameter has been renamed, that would fail to compile, which at least makes the mistake loud rather than silent.

Behaviour must stay identical. The editor and preview view models are still created on every activation before the Code bindings. Code remains bound two-way to both Code.ViewModel.Code and Preview.ViewModel.ZplCode. Dodaj, NazwaSzablonu and TypySzablonu are still enabled by CzySzablonWczytany. Both validation rules for the template type still report into TypySzablonuError. ProjektowanieSzablonu's IsEnabled still follows IsValid, and the aggregate validation text still lands in Error.Text.

For verification there is no new logic to test. A clean build of the solution is the real check. A quick manual pass through activating, deactivating and reactivating the template editor would confirm that bindings still dispose properly and don't duplicate. Any existing view activation tests should pass unchanged.